The private method in gamemanger that judges the whole-board result has a misspelled name, "fianlend", which makes the code harder to read and search. Its name, along with every place that calls it, should be spelled correctly, and game behaviour should stay exactly the same.

The method fianlend(int i) reads board 9, the result board, and reports 1 or 512 when a line is won, ignoring lines that include drawn boards. Update calls it twice. A return of 1 bumps the "loosenumber" PlayerPrefs counter and instantiates xwin. A return of 512 bumps "Winnumber". The only problem is the transposed letters in the name. They make it easy to miss when searching for "final" and sit oddly next to the sibling method end. The method is private, so renaming it in place and fixing both call sites in this class is enough.

I'm not adding a wrapper or keeping an alias, because nothing outside the class can reach it. The method body stays untouched. The check afterward is just that the project compiles and that a win or loss on the result board still updates the same counters as before.